Several tests copy the same few lines to push the right stick toward a given point, and the copies disagree: some flatten the direction to the ground plane and some don't. I'd like one shared way to aim at an arbitrary point, so tests stay short and aim the same way.

Right now the helper class only offers AimAtNearestEnemy. That helper flattens the direction (y set to 0), normalizes it, and holds FireHorizontal and FireVertical for the given seconds. Tests that aim at a specific object can't use it, so they set the axes by hand. The sarkon loop also zeroes y before normalizing. The tree loop and the egg loop normalize the full 3D vector without zeroing y, so a height difference shrinks the x/z stick values. I'll move the body into a public method that takes a target point and seconds, and make AimAtNearestEnemy a thin null-checked call to it. I prefer this over a second copy, or over taking a GameObject, because a point covers every call site.

In the sarkon loop I still need the flattened d for the distance check before WalkToward, so that stays. The new method recomputes the direction from the target position. For tree and egg, aiming now ignores height, which should only make the stick push harder toward the target. If the hero stands directly on the target, the direction is zero and the stick reads zero. That is already the case for the old helper. The existing assertions should pin this down: kills increase, the egg gets destroyed, and sarkon states are observed. Each test's Wait timing still matches its aim duration.